The shot game's manager script is hard to read because several names say nothing about what they hold. The flag that stops the new-record effect from replaying has a meaningless name. The next basket's left/right sign is a single capital letter. The basket spawner's argument is a one-letter name. Its local basket object differs from a field only by case and an underscore. The comments repeat these names. I want clearer names, with comments that match, in this script and in the similar spots in the basketball and progress-bar scripts. Gameplay must stay exactly the same.

Today `ShotGameManager` tracks two pieces of state under poor names. `_againbool` is set the first time `_mark` exceeds `_highestrecord`. It keeps `_texiao.Play()` and the "历史新纪录" sound from firing again in the same scene load. `X` starts at 1 and is multiplied by the argument of `CreateBasket(int a)`. That call happens with 1 at start and, per the comment, with -1 after each basket, so `X` flips sign. It sets the spawn x of 10 * X, the mirrored x scale, and the DOMoveX target of 5 * X. Inside `CreateBasket`, the instantiated prefab is a local named `Basket`, while the class also has a field `_Basket` holding the hoop collider. Reading one next to the other is confusing.

The doc comments already explain what each of these does. The names just do not carry that meaning, so every reader has to look up the comment. I plan to rename `_againbool` to `_hasPlayedRecordEffect`, `X` to `_side`, the parameter `a` to `flip`, and the local `Basket` to `basket`. I will also update every comment that mentions the old names, including the ones in `Start` and `CreateBasket`. While I'm in the file I'll rewrap the `_isSuspendUIClosed` summary, which leaves its text unchanged.

I'm keeping this a pure rename on purpose. The code invites bigger changes, such as turning the side sign into an enum or having `CreateBasket` toggle the side itself instead of taking a multiplier. Either one would change call sites and could change behaviour, and this task is only about readability. I'm also leaving `_Basket` alone. `SetAgainBtn` uses it to toggle the newest hoop's collider, and the basketball script reaches it too, so renaming it would spread wider than this cleanup needs.

There are a few hazards to check. `CreateBasket` is public, so any caller passing the argument by name as `a:` would stop compiling. I need to search the project, though positional calls are probably all there is. `_againbool` and `X` are private and not marked `[SerializeField]`, so renaming them should lose no Inspector or scene data. `_record`, `_suspendUI` and the other serialized fields keep their names. `_watchVideoContinue` is public, but I'm not touching it.

The sibling scripts get the same treatment. In `ShotGameBasketball`, `_Basket1` is the hoop's parent, which is the backboard. Calling it `basketboard` matches the local of the same role in `CreateBasket`. Its parent is still what slides via DOMoveX and is then destroyed. In `NormalProgress.ResetTexture`, `img` is really a `Texture2D`, and the class already has an `_img` Image field. Renaming the local to `texture` removes that clash, and the height crop and `Sprite.Create` call stay identical.

Nothing here should change behaviour, so testing means confirming that. The first basket should still come in from the right and later baskets should alternate sides. Each basket should spawn at ±10, slide to ±5 over 1.5 s, and be mirrored on the left. Beating the record, say going from 10 to 11, should play the effect and sound once, and 12 should not replay them. The progress bar should still shrink in proportion to `_curProgress` over `MaxProgress`. A clean compile plus a quick play-through covering these cases is enough.